The edit-flag enumerations in every data object version (V32, V345, V42, V512s, V51) are moving to one shared set of member names. The V42-to-V51 user authorisation conversion still tests the old names for both the destination slots and the source users, so it no longer builds. It should use the new names and keep the same choices: which destination slots are free, and which source users are converted and counted.

The conversion decides two things. It walks the V51 destination list and keeps as free slots only the entries whose EditFlag is Delete or Unchange. Those two cases have empty bodies, so they fall out of the Select, and Case Else runs Continue For. It then walks the V42 source users. Users flagged New_, Unchange or Edit are passed to ConvertItem along with the existing destination object at intDestIndex(intSourceCount), so the item is updated in place and keeps its position. Any other flag, such as deletion, takes no slot and is not counted. With the shared enum, those members are gone, so every comparison has to be restated in the new vocabulary.

The mapping I use is Delete to Deleted, Unchange to Registered, New_ to Appended and Edit to Modified. That gives Deleted or Registered for the free destination slots, and Appended, Registered or Modified for the source users. I compare against the enum members directly, as the code already does. Running the source flag through the GetEditFlag helpers first would not help, because both sides are now renamed anyway. The structure stays the same: the fall-through cases, Continue For, and the in-place ConvertItem call. The other GetEditFlag mappers move to the same names, and any other code that compares these flags probably needs the same look.

A test should mix V51 slots flagged Deleted, Registered and something else, such as NotRegistered. It should mix V42 users flagged Appended, Registered, Modified and Deleted. It should then check that only the right users fill the right slots in order, and that Deleted source users are neither placed nor counted.